The test files for the menu and gameplay scenes refer to jobs by number in a shared jobs document. The header comments say things like "Jobs 1-5 of shared/JOBS.md", each test carries a "Job N:" comment, and some test method names begin with a "JobN_" prefix. A reader has to look up the numbers in another file to follow the tests, and the numbers go stale as soon as that list changes. Each test should describe what it checks in plain words and stand on its own, with no reference to job numbers or the jobs document.

The menu test file opens with a comment that names jobs 1 to 5 of shared/JOBS.md. Each of its five facts, in MenuTests and DropdownSampleTests, then starts its comment with "Job N:". The rest of every comment already describes the behaviour, for example that Options swaps the panels or that Apply saves the mixer in dB. So the numbers add nothing except a dependency on another file. The weapon and play tests go further and put the number into the method name, as in Job9_ and Job6_.

I will remove the job references and keep the descriptions. In the header I drop the leading "Jobs 1-5 of shared/JOBS.md:" and keep the list of what the file covers. In each test comment I remove "Job N:" and capitalise the first word, so "a song of the list loops" becomes "A song of the list loops". I will not rewrite the wording, because it is already accurate. Test names in this file carry no prefix, so none of them change here. The other test files get the same treatment. Their header comments lose the job ranges. Methods like Job11_HitsCostHealth... lose the prefix, which changes the names a test filter would match.

No behaviour changes, so no new test is needed. The suites should still build and run with the same facts. It is probably worth searching for any remaining "Job" or JOBS.md references in the test sources, to be sure no comment still points into the document.